The chord-symbol editor in the Options user controls names its controls inconsistently with the rest of the options pages. Its group boxes use a "grp" prefix and its radio buttons use a "rad" prefix. Sibling option controls are being moved to a common naming vocabulary: "radio" for radio buttons, and "txt" for numeric inputs that currently use "nud". This editor should follow the same scheme, so the designer code and the code-behind read the same way across all option pages. Behaviour, layout, tab order and event wiring must not change.

The chord editor's designer code declares two GroupBox fields, grpSymbol and grpNotes. It also declares four RadioButton fields, radLetters, radFullText, radRoman and radCustom. All four radio buttons are wired to NoteSymbol_CheckedChanged. grpSymbol holds the symbol text box, the hint, the bracket and vertical check boxes, the position combo and the preview picture. grpNotes holds the four radio buttons and the seven custom note label and text box pairs. Both groups are added to the control, and each is wrapped in SuspendLayout, ResumeLayout(false) and PerformLayout. Nothing here is broken. The issue is that the names disagree with the convention the other option controls are moving to: "radio" for radio buttons, and "txt" in place of "nud" for NumericUpDown fields. I want the same words for the same kinds of control everywhere in this namespace.

The rename is purely mechanical, but it touches every place a name appears. That covers the constructor assignments, the comment headers the designer emits, every property assignment, the Controls.Add calls on the groups and on the user control, the SuspendLayout and ResumeLayout pairs, and the private field declarations. I also change the Name string on each control: "grpSymbol" becomes "groupSymbol", "radLetters" becomes "radioLetters", and so on. That keeps the designer's view of the control in step with the field, which the designer expects.

I leave the lbl, txt, cmb, chk, pic, lst and btn prefixes alone. They already match what the sibling controls use, so renaming them would only add churn. I also keep the members I am not renaming exactly as they are: locations, sizes, tab indices, ForeColor values, the "Symbol" and "Note names" texts, and the handler names NoteSymbol_CheckedChanged and btnRestore_Click. The point is that only identifiers move. An alternative would be to change just the Name strings and keep the fields, but that leaves the code-behind reading the old vocabulary, which defeats the purpose.

The code-behind is the part that will fail to compile if I miss something. It sets each radio button's Checked from symbolManager.NoteSymbol. It enables the custom note boxes from the custom radio's Checked state. Those references become radioLetters, radioFullText, radioRoman and radioCustom. The handler NoteSymbol_CheckedChanged probably reads the radio buttons too, so it needs a look. Any code that reaches the group boxes by field, for example to enable or disable them, also needs a look.

While I am in the code-behind, I also take the ChordImage instance from Program.GetService<ChordImage>() instead of constructing a new one. The preview then draws with the shared instance. That is a separate, small adjustment, but it belongs to the same cleanup of this control.

A few things outside the designer file deserve a check. There is probably a resource file keyed by control names, and if it holds localized text or layout for these controls, its keys must follow the rename or the values stop applying. Any lookup by name, such as Controls.Find or string comparisons against Name, would silently break, so I will search for the old strings. The sibling controls get the same treatment: the format control's nudSize becomes txtSize, and the sheet layout control's spacing inputs and rad* buttons are renamed. Their own code-behind has to follow in the same way.

To verify, the project must build with no remaining references to grp* or rad* names in this namespace. The control must open in the designer without errors. At runtime, each note-symbol option should still select correctly from the stored setting. Choosing "Custom:" should still enable the seven note text boxes, and choosing any other option should disable them. The symbol group should still update the preview. A test that loads each SymbolManager.eNoteSymbol value and checks which radio button is checked, and whether the custom boxes are enabled, pins the behaviour down across the rename.